The legend icon size test moves the width and height sliders by calling the wizard's handlers by name, sliderIconWidth_Scroll and sliderIconHeight_Scroll. That ties the test to private method names. It should instead move each slider the way a user drag does, so that it checks how the sliders are actually wired.

Right now the test sets widthSlider.Value to 45 and then calls Driver.Call(w, "sliderIconWidth_Scroll", ...) with the slider and EventArgs.Empty. It does the same for heightSlider set to 1. Calling the handlers directly proves nothing about whether the TrackBars are hooked up to them. It also breaks if a handler is renamed. The new StyleEditorTests already has a Scroll helper that sets the value and then calls Driver.Raise(bar, "OnScroll"). That is closer to what a drag does, because the Scroll event then runs whatever handler is subscribed.

I'll switch both calls to Driver.Raise(slider, "OnScroll"), which matches that helper. I'm not reusing the helper itself, because it is private to another test class. The assertions stay as they are. Legend.BoxSize must be 45 by 1, and the width and height text boxes must read "45" and "1". The height of 1 is probably the slider's lowest value, so it also covers the low end. If Raise fails here, the slider is not wired to its handler, and the test should catch exactly that.